The skill-upgrade popup still pulls technique info, level rows and unlock costs from the old storage layer. It picks the current, next and maximum rows itself and reads line values by parsing description strings. The rest of the UI now gets its data from the game manager and the UI manager, so this popup has fallen out of step. It can also throw when a description has too few entries or a number that does not parse. The popup should show a technique's name, upgrade cost and stat lines from the same sources the other screens use.

Right now, when the popup opens for a technique id, it looks up the info entry in LoadHandleGameData's skillGameDatabase.biThuatInfo. It then searches biThuat three times: for a base row (level 0, or level 1 with mastery 0), for the row to compare against (its own level if passive, else the next level), and for the isMax row. It falls back to the base row when either of the last two is missing. It also writes skill.level = 1 back onto a row it found in the database, which changes that row in place. The cost comes from MasterDataManager.GetUnlockBiThuatJonsById, and the popup calls ConvertObranex and SetupObraNexBiThuat directly.

The trouble is that this logic belongs to a data layer the other popups are moving away from. PopupBST now takes bag data from uiManager through a handler, and SanAkara reads the name from GameManager.Instance. This popup should follow the same path. I'll read the info entry from uiManager.biThuatInfoJson and the current row from GameManager.Instance.GetBiThuatByIndex(id). The unlock entry comes from uiManager.unlockBiThuatJson, matched on biThuatId. After the cost text is built, I call GameManager.Instance.CallUpdateMyBiThuat(id, typeCharacter), and the game manager hands the current, next and max rows to its subscribers, SetupObraNexBiThuat among them. I could have kept picking rows here and only swapped the lookups, but then the passive/next-level rules would live in two places. This way the popup no longer edits a database row either. ConvertObranex is no longer called from here, so I still need to check whether its work now happens on the subscriber path or is dropped.

The new skill properties carry different fields. The slot switch used to cover fifteen fields, from bonusMultiplyDame to specialValue. Now only DamageSkill (slot 0), DurationTime (slot 3), MaxNumberTarget (slot 4) and Cooldown (slot 8) map to anything. Every other slot falls to the default and returns 0 without throwing. Old slot numbers that used to show a real value will now show 0.

The line data no longer parses descriptions[i + 1] with Convert.ToDouble. That old path never read descriptions[0], needed at least lineCount + 1 entries, and threw on anything that didn't parse. Now line i takes the slot named by the i-th placeholder index and reads it through GetObraNexSlotValue. Any line past the end of the placeholder list shows 0. A short description no longer breaks the popup, though a line may quietly show 0 instead.

Some edge cases stay. If the id has no entry in uiManager.biThuatInfoJson, Find returns null and reading name still throws, and the comment should say so for the new source. If unlockBiThuatJson has no entry for the id, BuildBiThuatUpgradeCostText gets null. I still need to check how it handles that. I also need to confirm that GetBiThuatByIndex takes the technique id, not a list position, since the name suggests an index. Whatever subscribes to CallUpdateMyBiThuat has to be registered before the popup first opens, or the rows never arrive.

Tests should check a few things. Opening the popup for an id calls CallUpdateMyBiThuat with that id and the character type. The cost text uses the unlock entry whose biThuatId matches. Slots 0, 3, 4 and 8 return DamageSkill, DurationTime, MaxNumberTarget and Cooldown, and any other slot returns 0. Asking for more lines than there are placeholder indices fills the extra lines with 0 and does not throw.